The telemetry snapshot hides several failures and reports some values wrongly. When the PnP device query fails, the snapshot only marks the value as missing and gives no reason. When neither hardware-monitor WMI namespace can be queried, sensors come back empty with no clue why. AMD CPU sensors from LibreHardwareMonitor or OpenHardwareMonitor are not recognised as CPU readings. The system latency figure also seems to include unrelated collection work, not just the thread wake-up delay. I want these failures explained in the snapshot's errors, AMD CPU sensors classified correctly, and latency measuring only the sleep.

Right now `CountProblemDevices` wraps the WMI query in a bare catch and returns null. The call site passes it straight to `Read`, so `Read` sees a normal null result rather than a thrown exception. The snapshot then has no problem-device count and no explanation. Other readings in the same method, such as commit reserve, already add an entry to `errors` when they fail. I want PnP to behave the same way. The smallest fix is to pass the collector's `errors` list into `CountProblemDevices` through a lambda and record `FirstLine(ex)` when the query fails. I make the parameter optional so any other caller still compiles, and the method still returns null on failure.

The latency stopwatch starts, the thread sleeps for one millisecond, and then the stopwatch is never stopped. Whatever code later reads `latency` therefore measures the sleep plus everything in between: filling `providers`, adding to `unavailable`, computing `hasBattery`, and probably more. The comment says it measures a sleeping thread's wake-up delay. So I stop the stopwatch right after `Thread.Sleep(1)`, and every later read sees only the sleep and the wake-up.

In `ReadSensors`, the hardware class comes from `id.Contains("/" + h)` for "gpu", "cpu" and "nvme". Identifiers such as "/gpu-nvidia/0/..." and "/nvme/0/..." match, but "/amdcpu/0/..." does not, because the text after the slash is "amdcpu", not "cpu". AMD CPU temperatures, loads and clocks therefore fall out of the CPU keys. I could add more prefixed patterns. It is more robust to take the first non-empty path segment as the device name and check whether it contains the hardware word. That covers "amdcpu", and probably also "intelcpu" and "gpu-amd" or similar. Restricting the check to the first segment also stops a later segment from being read as the hardware type. One edge case remains: an identifier whose first segment contains none of the words. It maps to an empty hardware string, although before a later segment such as "/cpu" could still have matched.

The same method swallows `ManagementException` for both namespaces and returns null. An unreachable or missing provider then looks the same as a provider with no useful sensors. I keep the fallback order: if either namespace yields values, return them. If no values came back and at least one namespace threw, I rethrow the last `ManagementException` so the caller can report it, probably through the same error path as other reads. I still need to check how the call site handles a throw here, because sensors are set up outside the `Read` pattern. If nothing threw and both namespaces were simply empty, I still return null, because that is a legitimate "no sensors" outcome. Rethrowing the stored exception resets its stack trace. That is acceptable, because only the message matters for the errors list.

Two cases deserve attention. First, one namespace throws and the other returns an empty set. That now surfaces the exception, which is arguably right, since the monitor that should have data failed. Second, both namespaces throw. Only the last exception is kept, so the OpenHardwareMonitor error wins over the LibreHardwareMonitor one.

Tests should pin down several things. An identifier like "/amdcpu/0/temperature/0" must land in a cpu key. GPU and NVMe identifiers must keep mapping as before. A failing PnP query must add an entry starting with "PnP devices:" to the errors. The latency value must not grow with work done after the sleep. The WMI parts are hard to fake, so the classification logic may need to be reachable on its own for a test.